Some player state is not handled correctly, and the mine tests do not catch it. An inviter's code should accept five uses. Today a sixth registration with the code is not refused, and the share panel's remaining count is not held to that limit.

Guide completion and coins should come from the account data, not from local prefs. Exiting through the settings panel clears the prefs, and after that the guide must stay done and the coin balance must match the server.

Once the guide is done, the MeInfo/upSprite element should not appear. Each of these needs a test.

The mine test walks a new player through the guide. It checks the GuideMaskRap blank, a coin label of "100" and "not digging", then confirms that re-entering skips the WelcomePopup. It never checks that MeInfo/upSprite is gone. It also never restarts the client after the prefs are cleared. If guide progress or coins were read from prefs, the settings exit (m_exitBtn under m_settingTransRoot) would bring back stale or default values. I will stop the session, start it again, and open the settings with "call SceneMgr/Tips ShowSetting". After exiting, I buy one unit through Tili/Add and BuyTiliPanel/one and assert the coin label reads "99". That value only comes out right if coins follow the data, and it also proves the guide did not return and block input.

For invites, the current test registers one invitee and expects "rest times 4". The limit is probably enforced at registration on the server, and the tips text "inviter code used up" is what the client surfaces when it refuses. I loop over accounts 13700000008 through 13700000012. The first four must register without that tip and the fifth must get it, which makes six attempts on the code counting the earlier one. After the loop, the share panel must read "rest times 0". That pins the count to exactly zero, so a refusal cannot drive it negative, and it checks that a refused attempt does not consume a use.

The restart pattern of Stop then Start matches what the account tests use to check that the IP field is remembered. So I probably need to confirm which prefs the settings exit clears, because the login IP has to survive a restart there. The other changes nearby, the rank list picking up a new player and the login account being prefilled after a password change, are separate fixes. I will leave them to their own tests.